The cook log written during a cook run contains only its header: no temperature samples, no controller state, no power levels and no events. I want the log to record all of these during a run so that a cook can be analysed afterwards.

Right now `SetTriggerSource` and `SetController` on `CookLogger` have empty bodies, and the facade never calls them after `StartLogging`. The logger opens its file and writes the header, but it never subscribes to the temperature buffer or to the controller's notifications. The existing test only checks that `LogData.HEADER` appears somewhere in the file, so it passes even though nothing else gets logged.

I'll have `SetController` subscribe to the controller's notifications and `SetTriggerSource` hook the buffer. `SetTriggerSource` has to detach from any previous buffer, because the facade may create `_tempDataBuffer` lazily after logging has started and must hand the new buffer over without causing duplicate rows. Each sample row joins 18 fields with "; ". Message, error, connection and debug info are cleared after a row is written, so each is logged only once. Notifications can arrive while `Dispose` runs, so writes and disposal need a shared lock.

The test should check the content of the log, not just that it contains the header. The header should be the second line. Some 18-field row should show `LowPowerControl` as the state with a temperature above 90, parsed with the current culture because the values are formatted with `F2`. A "Power; " line should differ from `CookRun.Levels`. A row should carry `Pause` in the message field, which is index 14.